Every test method in the WinCAB58 test suite starts with a prefix like J1_, J3_ or J14_. These tags are opaque and inconsistent: some tests share a number and some jump around. The tests should be named only by the behaviour they check, so that names stay readable and do not rot when the numbering scheme changes.

Each [Fact] method in StartTests, SerialTests, CloseTests, DisplayTests and the other test classes carries a J-number before a descriptive name. The numbers don't line up with the classes. J3 appears twice, once on ConnectSendsChipIdAndAnswersHeartbeat and once on ChipIdTypedAfterAMalformedOneIsTaken. J5_ReadAllFillsEverySetting sits between those two. StartTests holds three J1 tests and one J2. Whatever scheme the numbers once tracked, a reader can't decode it from the tests, and keeping the numbers current as tests move around is pure maintenance cost. The rest of each name already says what the test checks.

So I'll strip the prefix and keep the rest of every name unchanged. I won't renumber or regroup anything. Method bodies stay the same, so behaviour can't change. Before I do this, I'll check two things: that nothing filters tests by these names (a trait filter, a CI script or docs that cite J-numbers), and that no two methods in the same class end up with the same name once the prefix is gone. The rename covers every test file, not just this one.